The byte array holding the device address handed to ReadData is named differently in each place: data, ReadData, ReadRamcode, CMD4Addr, ReadBuffer. One of these, ReadData, even shares its name with the method it is passed to. Readers can't tell at a glance that these arrays all play the same role. One consistent, descriptive name for that argument is wanted everywhere.

In this file, three branches each build a two-byte array and pass it to MainForm.MainForm1.ReadData with length 12, returning on a nonzero result. The arrays are { 0x90, 0x0D }, { 0x40, 0x11 } and { 0x40, 0x1B }, and each is called data. Other files do the same thing under other names. One uses ReadData, which shadows the method name visually. Others use ReadRamcode, CMD4Addr and ReadBuffer. The ReadDataS calls use ReadBuffer too. The bytes are the address being read, so I'll call every one of them ReadAddr.

This is a pure rename. The byte values, the lengths (12, or 16 in the ReadBuffer sites), the return checks and the progress increments all stay exactly as they are. Each declaration sits in its own block, so reusing the same name in sibling branches or separate methods shouldn't collide. I still need to check that no enclosing scope already declares ReadAddr. No behaviour test is needed. A build plus a quick connect or read against a device confirms nothing shifted.